The order-entry layout code refers to the SL/TP control as stopLossPanel and to the product-type combo as listBoxPendingOrders, but this class gives neither name. The layouts can't bind to these controls, so the SL/TP row and product-type row aren't laid out or shown. Both names should resolve.

This class already exposes its controls under the layout's names through read-only properties: negativeRequestLabel maps to labCancelInfo, and progressBarPanel maps to cancelPanel. Two names the layouts use are still missing. The first is stopLossPanel. The layouts place it at the SL/TP row with the same ten-argument UpdateControls call the chart and compact entries use, and they toggle its button with the position-size calculator. The second is listBoxPendingOrders. Every layout shows the product-type caption and combo only under HasPendingOrders, and that test reads the combo's item count. The existing controls here are _slTpPanel and productTypeComboBox.

I'm following the existing pattern rather than renaming the fields. That means adding protected expression-bodied properties: stopLossPanel returning _slTpPanel typed as OrderEntry2.SlTpControl, and listBoxPendingOrders returning productTypeComboBox typed as AdvancedComboBox. This keeps the designer fields as they are. The other rendering already gets the product-type row through its own private aliases.

A test should check two things. HasPendingOrders should follow the product-type combo's item count, and the SL/TP row should lay out when stopLossPanel is used.